The due-date calculation for items measured in working days (工作日) is wrong. It counts from the current moment, not from the item's 承办时间, so the deadline moves forward every time it is computed. The 承办时间 itself can also be pushed forward when someone merely opens or reads an uploaded file. The deadline should be anchored to 承办时间, and only an actual change to an uploaded file should move that anchor. Otherwise users see shifting, unreliable deadlines.

There are two separate faults. Earlier in the method, `sn` is the 承办时间 string. It gets replaced by an uploaded file's timestamp when that timestamp is later than `sn`, but the timestamp read is `FileInfo.LastAccessTime`. Access time changes whenever the file is read, for example by a download or an antivirus scan, so 承办时间 drifts for reasons that have nothing to do with the case. Then, in the 工作日 branch, `dtstart` is set to `DateTime.Now`, so `sn` is ignored there entirely and the loop adds `time` days to "now".

I'll switch all three reads to `LastWriteTime` and keep the comparison against `sn` and the try/catch exactly as they are. I'm not restructuring the redundant re-reads, because that isn't the bug. A missing file still reports the earliest possible date, which never beats `sn`. For the working-day branch, I'll start `dtstart` from `Convert.ToDateTime(sn)`, the same conversion the comparison above already uses on `sn`, and I'll update the comments to match. One thing to note: the holiday query still filters `节假日期 > GETDATE()`. Holidays between 承办时间 and now are therefore not skipped. That probably needs a look, but it is outside this fix.

A test should pin down these cases. With no holidays and time 2, the result is 承办时间 plus two days, independent of the clock. Reading an upload leaves 承办时间 unchanged. Writing a newer upload advances it. A missing upload file leaves it unchanged.